A DriveFamily value that is sent to this input/output configuration page before its window handle exists is dropped. The standard-family state therefore stays stale, and when the handle is created the page shows the wrong visibility and locking. The page should remember DriveFamily values whenever they arrive.

Right now SetControlValue passes the control info to the base and then does nothing else unless IsHandleCreated is true. Any DriveFamily update that comes during construction or setup, before the handle exists, never reaches isStandardFamily. OnHandleCreated then applies whatever the field happens to hold, which is probably the default rather than the real family. The comment says OnHandleCreated applies whatever the field holds at that moment, and it states that an earlier DriveFamily value leaves isStandardFamily unchanged.

The smallest fix is to also enter the block when the id is "DriveFamily", even without a handle. The null checks inside the block still skip null info and null values. I still need to look at the family branch inside the block: if it touches controls or locking directly, that has to be guarded so it only updates the field until the handle exists. Lock handling and every other id stay gated on the handle. A test should send DriveFamily before the handle is created, then create the handle, and check that isStandardFamily and the visibility that follows from it match the value sent.